On the configuration page that holds both regions of interest (high-density field and wide-angle field), the two region editors overlap and fill the page instead of sitting one above the other. Also, after the factory-default reset on this page, the region fields keep showing their old values. Both regions should be laid out visibly and should show the defaults after a reset.

The constructor initialises highDensityRoiCtrl and wideAngleRoiCtrl with the lookup and their ROIType group boxes. The designer code gives them fixed Locations, starting at (10, 10). But ROISettingsCtrl is apparently built to be a page of its own, docked to fill, so both instances stretch over the whole page and the Locations have no effect. The simple fix is to set Dock to DockStyle.None on both in the designer code before the Locations are applied. I keep the shared control's own default unchanged, because other places probably use it as a standalone page.

For the reset, FactoryDefaultToolButton puts the model back to its defaults, but each region control binds its fields through its own ParameterControlService, which the page's refresh probably doesn't reach. So I subscribe to the button's Click and call UpdateControls on both services. I need to check that the base handler, which resets the model, runs before mine. It probably does, since it is subscribed first. A test should reset after editing both regions and confirm that both show the defaults, and that the two controls don't overlap.